The image-index constants for the PTZ and lens controls in the jstPanel region are each written with a redundant (int) cast on an integer literal. This adds noise, draws analyzer warnings about unnecessary casts, and makes the block harder to read. The constants should be written as plain literals, with every value and behavior left exactly as it is.

The constants IMAGE_IDX_APERTURE_DEC through IMAGE_IDX_DISABLE are declared as const int and set to literals like (int)0 and (int)10. An integer literal in this range is already an int, so the cast does nothing. The cast only clutters the region and probably draws an "unnecessary cast" hint from the IDE. I'll drop the casts and keep every value and the declared type as they are: 0, 2, 4, 6, 8, 10, then 0 and 1. The compiled constants come out identical.

I won't rename anything or turn the indices into an enum. The enum would be neater, but it would touch every ImageList lookup that uses these names, and that is a larger change than this cleanup needs. ENABLE shares its value with APERTURE_DEC, so they must stay separate names. Nothing else in the file has to change. There is no behavior to test beyond confirming the build still succeeds and the PTZ icons still resolve to the same images.